After a challenge round ends, the player can go on from the result screen to the challenge track selection and start the next challenge from there. When they do, the finished race from the earlier round is still the live race. The check that sends a challenge's time then treats that old, finished race as the new challenge's result, so it can send the wrong time for the wrong challenge. A challenge's time should be sent only from a race that was actually run for that challenge.

The method that sends the played challenge's result checks six things: that `playedChallenge` is set, that the `LogicSystem` weak instance exists and has `levelFinished`, that `playerTime` has a value, and that the `GameSystem` weak instance exists and its game mode is `Challenge`. That works for the first round. But PVPTrackSelect can be shown on top of a finished race, so when `PlayChallenge` switches `playedChallenge` to a new challenge, the old `LogicSystem` is probably still alive, finished, with a time and in Challenge mode. The send path could then report the old time under the new challenge's id.

My fix is to keep the `LogicSystem` that is current at the moment `PlayChallenge` runs and require the finishing system to be a different instance. This is simpler than clearing the old system's finished state, which other screens such as the result menu may still read. If no race is running, the stored value is null and any new system passes.

The test should create two challenges for the same opponent. It should finish the first round, go Next, then PVPCollect and back to PVPTrackSelect, and start the second one. It should check that the second challenge's time is sent only after that new race finishes, not straight away from the old race.